The test for the new game's story chains only checks that finishing the hill's statue-piece hunt moves the Pantsabear Hill chain to the assemble-statue step. It stops before the next step. Assembling the pieces should play a short cutscene with a player thought bubble, and when that cutscene ends the chain should move to the turned-on state. The test should follow the chain through that cutscene so a break in the hand-off from assembly to turning the statue on gets caught.

Right now `NewGameCreatesTheStoryChainsAndAFinishedQuestMovesOne` calls `Running()`, starts and completes `pbh_findStatuePieces`, and asserts `pantsabearHill_state` is `assembleStatuePieces`. After that, in game, the assemble cutscene plays and its end should set the state to `turnOn`. The test never lets that cutscene run, so that transition has no coverage. I'm extending the same test, not writing a new one, because the cutscene starts as a direct result of the completion the test already drives. A separate test would have to set up that same state again.

For the cutscene to run headlessly, the test needs what it touches. That is an EventSystem for input, the player and camera, the fader, and the zoom thought bubble registered with its `dialogueBubble` pointed at `bubbleRoot`. It also needs the `pbhStatueHooks` cutscene prefab registered with an `InteractionHook` child named "player". I expect the cutscene to look up that hook by name, but I still need to check that the name matches what the cutscene actually looks for. All of this setup has to happen before completing the quest, since the cutscene probably starts straight away.

Then I run the host until the zoom bubble shows "pbh assemble pieces line 1", which proves the right cutscene began. I confirm twice to step past the dialogue, and I still need to check that the cutscene has exactly two lines. Next I wait until the game is back in its normal state and `NewCutsceneSystem.instance` is null, then assert the state is `turnOn`. Each wait has a 600-step cap, so a stuck cutscene fails the test instead of hanging it.